The interface tests only partly pin down what the player sees. The start-up test checks the image effects for the default Good quality level and for Fantastic. It says nothing about Simple or Beautiful, and it never checks that GlowEffect stays off at Good, so a level that turns on too many effects would go unnoticed. The fading Box overlay is checked at one position only, so its rate of fade is not covered. The quit screen is checked for the "buy" button but not for its line of text. I want each quality level to have an exact expected set of effects, and the fade and quit screen covered more tightly.

Today the start-up test sets Screen.showCursor to true and steps once at the default level. It then asserts that GrayscaleEffect is on and that TotSoftBlurEffect and NoiseEffect are off. Next it switches QualitySettings.currentLevel to Fantastic, reloads with Scene.Load, steps, and checks that all four effects are enabled. Only two of the four levels get any check, and at Good the glow effect is never looked at. If Simple wrongly enabled grayscale, or Beautiful enabled noise, nothing would fail.

I'll turn the test into a theory, with one case per quality level and the expected effects passed as a params array. For each case I set the level before the first Engine.Step. That removes the need for Scene.Load, on the assumption that start-up reads the level on its first frame. The reset to Good stays in a finally, so a failing step can't leak a non-default level into other tests. The assertions move after the finally, because they only read the cursor flag and the components' enabled flags. Instead of a yes/no check per effect, I collect the effects that are on, in a fixed order, and compare that sequence to the expected array. This catches both missing and extra effects. The expected arrays must list effects in the same order as that fixed list. Simple then expects an empty array, which params gives for free.

For the Box overlay there is already a check of alpha 0.25 at z 37. I'll move the avatar to z 38, step, and expect 0.375, so the test pins how the fade grows with distance, not just that it starts. If the fade logic doesn't produce exactly that value at that spot, the test will show it.

On the quit screen I'll also assert a drawing named "Buy the full version of The Graveyard", next to the existing "buy" and "Quit" checks. The same z 38 spot is probably used in the sound tests, which tighten alongside this. Whichever component draws that label may need a look if it doesn't yet match that exact string.